Saving a DZ_YQSBBA record or a list of them through the service's DeepSave methods does nothing. Every overload reports success, yet nothing reaches the database and related child records are never written. Callers and data-bound controls believe their changes were stored when they were quietly lost. DeepSave should actually persist the entity or collection, honour the deep-save type and child types that are passed, and return the real outcome.

In this service, all four DeepSave overloads for DZ_YQSBBA (single entity, single entity with DeepSaveType and child types, TList collection, collection with DeepSaveType and child types) just return true. They ignore every argument and never touch the data layer. Any caller branching on the result is misled. The other services in this layer have the same stubs, some with comments saying so outright, and DeepLoad is empty in places too. The fix is the same everywhere: forward to the table's provider on DataRepository.

I'll call CalvaNix.Data.DataRepository.DZ_YQSBBAProvider.DeepSave directly with the matching overload and pass deepSaveType and childTypes through unchanged. I'm not going through the reflection-based Provider property the new ServiceBase offers. A direct call is checked at compile time and matches how the sibling services are being fixed. The provider's return value replaces the hard-coded true, so a failed save now shows up as false or an exception.

Whether the DeepLoad overloads in this file are also empty still needs a look. A test should save an entity with a child collection and read it back. It should also check that a null entity or an empty collection behaves as the provider defines, not as the old blanket true.